A filled medal-standings row (one with a country code) crashes sending when any other cell, such as the rank or a medal count, is left empty. It should go out with an "X." rank and empty values instead. The medal-standings rundown item sent on update also uses different server, channel, layer and webplayout key names from the one sent on build, so the two drift apart. On top of that, playout and rundown commands that the server refuses are silently treated as successes. Operators need empty cells tolerated, consistent rundown items, and refused commands reported.

Every medal-standings path in this service first checks that cell 1, the country code, is non-null and non-empty, then calls ToString directly on cells 0 and 3 to 6. A row with a country code but a blank rank or a blank medal count therefore throws NullReferenceException. That is odd, because the code right after it already handles an empty rank: string.IsNullOrEmpty(position) leads to "X.". The intent is clearly to tolerate blanks, and only the dereference stands in the way. I will use the null-conditional form on cells 0 and 3 to 6 in all four places that read them. A null position then becomes "X." through the existing branch, and a null medal value goes into the JSON as an empty field. Cell 1 keeps its plain ToString because the guard already covers it. Cell 2 is never read here. I prefer this to skipping such rows, since a country with an unknown rank should still appear.

The rundown item built around the out-clock uses playserver, playchannel, playlayer and webplayout. BuildMedalStandingsJson uses casparServer, casparChannel, casparLayer and webplayoutLayer. A comment even warns that the two sets have to be edited separately. This item is probably the one UpdateMedalStandingsJson produces, so build and update send differently keyed templates for the same graphic. I will switch the update item to the build item's four names and drop the warning. Going the other way and renaming the build keys is possible, but the build envelope is the one that starts a rundown, so I match it. The dataformat key and the values ("OVERLAY", "1", "10", "10") stay as they are.

For the HTTP helpers, SendJsonDirectPlayout, SendJsonDirectPlayoutAlt, SendJsonBuildRundown, PlayItem, StopItem, FocusFirst and FocusNext each read IsSuccessStatusCode and throw the result away. A 4xx or 5xx reply therefore completes normally. Only an unreachable server shows up, as an HttpRequestException from PostAsync or GetAsync. Calling EnsureSuccessStatusCode instead raises the same exception type for a failure status. Whatever the callers already do for an unreachable server then covers refusals as well, and no new bool return or result type has to be threaded through. I still need to look at each caller to confirm it awaits and catches HttpRequestException. Anything that fires and forgets these tasks would now lose the error unobserved rather than never having one. The doc comments that describe the discarded status have to be reworded.

Other files follow the same pattern. The engine-side medal writers also dereference cells directly, including the country cell at index 2 in the English block, and they should get the same treatment so blanks become empty values there too. Those sit outside this file, so I only need to keep the behaviour consistent.

One edge case is worth noting. A blank medal cell becomes a JSON null or an empty string, depending on how the JObject stores it. The field text should read as empty either way, which is what the graphics side can show. The rank-less case depends on IsNullOrEmpty treating null and "" alike, which it does.

The tests should pin down three things. First, a row with a country code but null rank and silver comes out of SendMedalStandingsJson as f2=X. with an empty f5, and SendMedalBoardJson still lists the country with an empty silver and its gold. Second, the server, channel, layer and webplayout keys of the Build and Update templates are equal. Third, if it is feasible to stub the endpoint, a non-success reply to one of the helpers should throw HttpRequestException.